In GetAppSecret, the local flag named mobileOS actually records whether the app runs on Android, not whether it runs on a mobile OS. The name misleads anyone reading the secret-selection branches. It should be renamed so the code says what it checks, with behaviour unchanged.

GetAppSecret sets mobileOS to true only when Device.RuntimePlatform equals "Android". It then uses it in both branches, AppType.FM and the else branch for the helpdesk app, to pick the placeholder returned when it is false. iOS is also a mobile OS, so a reader would expect mobileOS to be true there. That gap makes the comparisons hard to check. Renaming the variable to isAndroid fixes the meaning at the point of use without touching the logic. Every comparison against it has to follow the new name.

I am keeping the redundant ternary and the explicit "== false" comparisons as they are. Simplifying them is a separate clean-up, and this change should stay purely a rename. Other changes in the project may relate to this one, but this method needs nothing beyond the rename. The existing behaviour is what a test should pin down: Android gets one secret and any other platform gets the non-Android one, for both app types.